The test fixture that sets up a shop creates the vehicle-photo, paperless and imaging folders, but not the debug folder. So individual tests each have to create pub.app.DebugPath themselves before exercising code that writes there. The fixture should provide that folder, just as the application's startup does, so tests stop repeating the setup.

The shop fixture's setup currently sets VehPhotoPicFolder, PDFFolder and ImagingFolder under pub.app.DataPath. It loops over those three and calls Directory.CreateDirectory on each before showing the owner form. DebugPath is not in that list. At least two tests work around this by calling Directory.CreateDirectory on the debug path inside their using block. One of them carries a comment saying fMain's start makes it. The missing directory is a gap in the fixture, not something the tests care about.

The fix is to add pub.app.DebugPath to the existing loop. It is the least code, and Directory.CreateDirectory does nothing when the folder already exists. Unlike the other three, the fixture does not assign DebugPath, so I am relying on pub.app already having it set by this point; that still needs a look. Once the fixture handles it, I drop the per-test CreateDirectory calls in both tests. The P&L settings test and the test that loops over the Ada and Alan customers should keep passing without their own setup.